When a device's number is changed in the grid, its default name keeps the old number, so a device renumbered from 2 to 7 still shows "EZR 2". The name should follow the new number ("EZR 7") and persist after saving and reloading, so the list is not misleading.

In the column-changing handler, the "Number" branch is attached with else to the preceding check, and ZBNumber is computed from e.ProposedValue only inside it. Whether the number handling runs therefore depends on that chain, not just on which column is changing. I want it to stand on its own, keyed on the column name. It should also be guarded by Msg.Length == 0, so that a value an earlier check has already refused does not go on to touch the row. That seems better than adding more else-if branches, which would keep the ordering coupling.

The test should edit row 1's Number to 7, save via GradesButton, and reload. It should then expect the row to read 7 and "EZR 7", while row 0 stays "EZPS 1". The delete check that follows must look for "EZR 7". Separately, a refused card tag should show Tag_ERR and leave the row's Tag unchanged.